Constructing a SafeTwain for a form whose window handle has not been created yet fails instead of working. It should accept such a form, create its handle, and use it, while a form living on another thread is still reached through that form's own thread.

Today the SafeTwain constructor always passes through form.Invoke to read form.Handle. That is right when the form belongs to another thread. But Control.Invoke needs a window handle to marshal through. A brand-new Form has none, so the call throws and the handle is never made. A Func that asks for Handle only helps once Invoke can actually run. The fix is to call Invoke only when form.InvokeRequired is true, and otherwise read form.Handle directly. Reading Handle creates the handle on the calling thread.

InvokeRequired is false both when we are already on the form's thread and when no handle exists. In that second case the handle ends up owned by whichever thread builds the SafeTwain. I still need to check whether callers ever do that from a worker thread. I'll reword the summary comment to match this behaviour. A test should build a SafeTwain over a fresh Form and assert that form.IsHandleCreated is true afterwards.